When an unauthorized visitor opens an admin page, they are sent to the administration token page. After entering a valid token, however, they are not returned to the page they originally asked for, because the token page does not get the destination in the form it reads. The redirect should carry the original page, including its query string, as a local path the token page will follow afterwards.

Today AdminController.Index checks administrationAuthorization.IsAuthorized. When that is false, it redirects to AdministrationToken's Index with a route value named fromUrl, set to Request.Url. A test comment notes that the token page's Index(returnUrl) and Validate(returnUrl, token) take a returnUrl and follow only a local URL. So the fromUrl value is probably never bound, and the user lands wherever the token page goes by default. Even if the names matched, Request.Url is an absolute Uri, which a local-only check would probably reject. I will pass returnUrl = Request.RawUrl instead. That gives the path plus query string, for example "/Admin/settings?tab=2", which is local and keeps the tab selection. Renaming the parameter on the token side would also fix the name mismatch, but it would leave the absolute URL problem in place.

The test mocks the authorization as unauthorized and mocks a request whose Url and RawUrl both point at /Admin/settings?tab=2. It calls Index and asserts a RedirectToRouteResult whose controller is "AdministrationToken" and whose returnUrl is exactly the raw relative path.